The Modbus map dialog works out the unit column for analog input and log channel rows by asking a parameter's base unit for its unit type, using an extension-style call on the unit. The unit-type lookup is moving to a central place, the measurement unit converter, so that unit metadata is resolved in a single location. The dialog should keep showing the same units as today, and still show "not applicable" when a quantity has no unit. It just needs to get the unit type through that shared path so it keeps building and stays consistent with the rest of the unit handling.

Right now the view model builds each row's name and unit text. For the two analog input cases it takes the ParameterType from AnalogInputSettings[0] or [1]. For the two log channel cases it takes logChannel.LogChannelParameter. In every case it calls GetBaseUnit(), then GetUnitType() on the result, then GetShortName(). An empty short name is turned into the NotApplicable resource string. In the log channel branch that has an explicit check, the NotUsed string is set instead of doing any lookup.

The need comes from the unit-type lookup moving onto MeasurementUnitConverter as a static GetUnitType that takes the base unit. The GetUnitType() extension on the unit is probably going away or changing in the other files of this change, so I need to confirm that before relying on it. I could keep a thin local wrapper or extension here to avoid touching these lines. That would just rebuild the indirection the central converter is meant to replace, though. So I'll call MeasurementUnitConverter.GetUnitType(baseUnit).GetShortName() directly at all four sites. GetBaseUnit() and GetShortName() stay as they are, so only the middle step changes.

Behaviour should be identical provided the converter maps each base unit to the same unit type the old extension returned. That includes units whose short name is empty, since those drive the NotApplicable fallback. I also want to check how the converter handles a base unit it has no entry for: does it throw, or return a default? The old path may have behaved differently there, and a parameter type with no known unit would then surface as an exception in the dialog. Other callers of the old GetUnitType() extension elsewhere in the project also need updating, and I still need to find them.

A test should build programming data with analog input parameter types that have real units, plus one without a unit. It should assert that the unit column shows the expected short name for the unit-bearing types and the NotApplicable text for the unitless one. It should also cover both log channel branches and check that the NotUsed path in the branch that sets it is unaffected.